The sample projects are full of casts that do nothing: integer literals wrapped in (Int16) or (Int32) before being passed to the audio API, results of Convert.ToSingle cast back to Single, and Int16 loop counters cast to Int32. In the WASAPI loopback casting sample they show up in the sound-system setup, in the device list, in the encoder quality handling and in the WMA network open call. They add noise, make readers think a narrowing conversion is involved, and hide the few casts that matter. Remove the redundant ones without changing behaviour.

The loopback casting form currently calls m_audioAPI.InitSoundSystem with each argument cast to Int16. It fills comboDevices by passing the Int16 loop variable i to WASAPI.DeviceGetDesc as (Int32)i. It casts Convert.ToSingle results to Single for fQuality in all three encoder branches. It casts the literal 50 to Int32 when passing the maximum client count to CastingWmaNetworkOpenFromWasapiLoopback. None of these casts changes a value. Convert.ToSingle already returns Single. An Int16 widens implicitly to Int32. Constant integer literals that fit in range convert implicitly to short, so the compiler types them from the parameter.

The clean fix is to drop each redundant cast and leave the call otherwise as it is. Swapping the literals for typed constants or named locals would be no clearer. The cast-free style already appears in calls like DisplayVUMeter.Create(0, IntPtr.Zero) in the other samples. The same cleanup applies across those samples and to the AudioDjStudioApi wrapper: SoundDirectionGet, CuePointsSaveToMemoryStream and MemoryStream.SetLength. I keep the casts that do real work. In the other samples these include (short)comboBoxCDPlayers.SelectedIndex, (short)trackBarVolume1.Value and the (Int16)(m_nFirstPlayerID + nPlayerIndex) arithmetic, because an int expression does not convert implicitly to short.

The edge case is overload resolution. Dropping a cast is only harmless if every affected method has one signature, or if the literal still binds to the same overload. If InitSoundSystem, DeviceGetDesc or CastingWmaNetworkOpenFromWasapiLoopback had overloads taking both short and int, an untyped literal could pick the int one. Those signatures probably take a single parameter type, but I still need to check them before relying on implicit conversion. Literal conversion only works for constants, so variables such as i depend on widening, which is always allowed from Int16 to Int32.

This is pure cleanup, so the main check is that every project still compiles. Each call must resolve to the same method with the same argument values as before. A useful smoke test is starting the loopback sample. Sound-system initialisation should succeed, the render device list should fill, and starting a cast in VBR and CBR modes should pass the same quality and bitrate values as before.